When a press lands where sprites and colliders without a SpriteRenderer overlap, the object picked is not reliably the sprite drawn on top. A bare collider or a lower sprite can come first. A press should always pick the highest-sortingOrder sprite, with sprite-less colliders ranked after every sprite.

Helper.SortArrayByOrderInLayer sorts raycast hits from the highest sortingOrder down. Its comparer returns 0 whenever either hit lacks a SpriteRenderer. That makes the ordering inconsistent. "low" equals "bare", and "bare" equals "top", yet "top" ranks above "low". With such a comparer, List.Sort gives no guaranteed result, so the first hit can be a bare collider or the lower sprite. I'll make a hit without a SpriteRenderer rank after any hit that has one, and let two such hits count as equal. That gives a total order instead of just skipping bare hits at the call site.

The test should interleave two sprites with different sortingOrder and two bare BoxCollider2D objects at different z. The sprites are probably given colliders by the Sprite helper, which needs a look. Put all four at the origin and raycast there with zero distance. It should assert only that the first hit is "top", not the order of the tail.